The cash management ops code, and several sibling files, no longer compile cleanly with the toolchain and language level the project builds with. Some calls mix a named argument followed by positional ones, which that compiler rejects. Each file also imports many namespaces it does not use, such as loyalty, stored value and myLabor interfaces, which drags in references the code does not need. The goal is to get these files building again with no change in runtime behaviour. Receptacle counting and adjustment must act exactly as they do today.

The count sheet and adjustment paths call `ReceptacleHelper.GetReceptacleName(item, mOP, useIssuingType: false, false)` in three places and `GetCmClassToUse(out cashManagementState.CmItem, allowNonCounted: false, checkSplit: false, parms)` once. In both, a named argument comes before a positional one. That form, a non-trailing named argument, is only legal from C# 7.2, so a build on an older language level fails on exactly these calls. The file also imports `Elmetor.LoyaltyCommandModule`, `Elmetor.StoredValueCommandModule`, `ELMETOR.myLabor.MyLaborInterfaces`, several PosCore Ops event-arg namespaces, `Elmetor.Portability.EStoreUtil` and `Elmetor.PosCore.DataStore.DbModel`. As far as I can tell nothing in this file uses them, and the compiler will confirm that once they are gone.

I could raise the language version for the project instead, but that changes the build settings for everything just to suit a few call sites. Naming every argument would also work, but it means checking the exact name of the last parameter on each method. Passing the values positionally is valid at any language level. It keeps the same argument order, so each value still binds to the same parameter. Every flag in question is `false`, so there is no chance of quietly swapping two differing values. The cost is some readability at the call site, which I accept for a file like this. I am not changing the early returns, the `item.mState == 7` check, or the closed-session error.

The same need runs through the other files. Each loses imports it does not use. One gains an alias for `CheckDetailItem`, probably because two namespaces expose that name. It also turns the `OpsContext` and `Utility` imports into `using static`, which implies those are types rather than namespaces. Another file calls `Initialize()` on each ops request through an explicit `ICommandProcessor` cast. That suggests `Initialize` is reachable there only through the interface. I still need to look at why before assuming. Other files not covered here probably need the same treatment, and a full build will show them.

There is no new behaviour to test, so the main check is that the solution builds at the target language level. Beyond that, the existing cash management flows should give the same results: the count sheet dialog title, `cmCannotAdjustClosedSession` for a closed session, `ICMUnresolvedStatus` carrying the receptacle name when `mState` is 7, and class selection for adjustments with both flags off. Any test that covers these should pass unchanged.